The DT type enum uses an inconsistent mix of names: all-caps ones like CHAR8, BOOL, NESTED, AVAL, FLT and UNK, next to others. We want every DT reference to use one consistent set of member names. Readers should not have to guess which spelling a type goes by.

In this file, the single-character comparison fast path checks for DT.CHAR8 on both sides. It then builds a boolean result with MakeLike(DT.BOOL) and fills it through a BoolWriter. The same old names appear across the codebase. The ⎕XL handlers test DT.NESTED, enlist switches over ZCHAR/CHAR/UCHAR/STRING/BOOL/INT/FLT/AVAL and seeds with UNK, and partition code uses BOOL and NESTED. Some of these mean the same thing under different spellings, for example NESTED and AVAL both for nested arrays. The fix is a rename. I will not add aliases, because aliases would keep both spellings alive. The target names are Zc, Char, Ucs, String, Bool, Int, Double, Aval and None.

Here CHAR8 maps to Zc, which fits the ZcValues access. BOOL maps to Bool. Behaviour must not change, so I need to confirm that each old name maps to the member it actually meant. Every remaining reference in files not touched yet has to be updated, or the build fails. Tests should pin down that a one-character right argument still gives the left argument's shape as a boolean result. They should also check that a non-nested argument to ⎕XL still raises a DOMAIN ERROR.